Some key constants in the Ciaza16 pregnancy-scan code have misspelled names. The three-vessel "abnormal" text fields use a _KY suffix instead of _KEY, and the spine fields read KROGOSLUP instead of KREGOSLUP. The doc comments have to explain these slips. The names should be consistent everywhere they are used, without changing any stored key values.

In this report-writing code, the "Obraz trzech naczyń" and 3VT lines pass TRZY_NACZ_NIEP_KY and TRZY_NACZ3VT_NIEP_KY to writeRadioTxt. Every neighbouring constant but JAMA_KOM and ENABLED_DATA_KEY2 ends in _KEY. The spine constants are named KROGOSLUP_* even though their values are "kregoslup1" through "kregoslup6". The summary comments in the constants file even carry notes explaining that the _KY fields hold ordinary values and that the stem differs from the field name. That is a sign the names themselves are wrong. I am renaming the fields to TRZY_NACZ_NIEP_KEY, TRZY_NACZ3VT_NIEP_KEY and KREGOSLUP_*.

The string values stay exactly as they are, including the odd "trzy_nacz_niep3vt". Saved data is keyed by those strings, so changing them would orphan existing records. I am not adding aliases under the old names either, since that would only keep the typo alive. Every reference has to move at the same time: the report writer here, the page load and save code, the defaults initialiser, and the constants with their trimmed comments. The compiler will catch any spot I miss. A test should check that the renamed keys still map to the same strings and that a saved form round-trips its 3VT abnormal text.